In several gameSystem methods, plain numbers are written as key-direction constants (KEY_DIR_ANA_ALL, KEY_DIR_23, KEY_DIR_2 and others) even though they have nothing to do with input. Examples are the 50-per-level stat growth past level 99, the sea-field script flag index, the 16-bit fixed-point shift and the red-channel shift in colour packing. This makes the code misleading, and any future change to the key constants would quietly alter game balance, encounters and maths. These sites should state the numbers they actually mean, and behaviour must stay exactly the same.

Right now these gameSystem routines take numeric meaning from input-direction constants. The stat calculation for levels past 99 adds ( lv + 1 - 99 ) * KEY_DIR_ANA_ALL for stat 0, and its comment says the increase is 50 per level. The encounter and monster-group code tests app.scr_flg[KEY_DIR_23] == 1 to decide whether the sea lookup through sea_monster_group_get applies. fixmul and fixdiv shift by KEY_DIR_2 for 16.16 fixed point, and the fan-drawing loop packs colour as (wr<<KEY_DIR_2)+(wg<<8)+(wb<<0). None of these uses has anything to do with key directions. The names only produce the right results because the constants happen to hold 50, 37 and 16.

That coincidence is the real problem. Someone reading fixmul sees a shift by a key code and cannot tell it is a fixed-point shift. Someone renumbering the key constants would change stat growth, sea encounters and every fixed-point product without any warning. The same pattern shows up in other files: sound ids 23 and 24 written as KEY_DIR_9 and KEY_DIR_10, battle phase 32 as KEY_DIR_18, animation index 19 as KEY_DIR_5, and so on. I am fixing it across the whole set, not only here.

I could add a separate named constant for each meaning, such as a sea flag index or a fixed-point shift. I am choosing literal numbers instead. Most surrounding code already writes numbers like 7, 8, 460 and 1211 in place, and the Japanese comments next to them explain them. The goal is to remove the false link to input handling without inventing a new naming scheme partway through one change. A couple of spots may be worth naming later, but that is a separate choice.

The main risk is getting a value wrong. Before each replacement I confirm what the constant currently holds: 50 for KEY_DIR_ANA_ALL, 37 for KEY_DIR_23 and 16 for KEY_DIR_2. In the other files I check 23, 24, 28, 36, 20, 32, 19, 33, 18 and 17 against their constants the same way. The sea flag appears in six separate conditions, two of them also checking scr_hensu[460]. Every one has to become 37, or one encounter path would disagree with the others. The shift has to become 16 in fixmul, fixdiv and the colour packing alike. The 16 in fixmul also has to stay inside the long expression so the product is not truncated before the shift. I also leave _KEY_DIR_2 in the sin/cos divisions and _KEY_DIR_SELECT in the menu input tests alone. They are separate identifiers, and their role is unclear enough that they need their own look, not a guess folded into this change.

Comments that mention these constants by name need updating too. For example, the item list comment that says KEY_DIR_ANA_ALL means a greyed slot should say 50 instead, so the docs keep matching the code.

Because nothing is supposed to change in behaviour, tests should check that values stay the same. fixmul of 2.0 and 3.0 in 16.16 form (131072 and 196608) should give 393216. fixdiv should invert that. Stat 0 at level 99 and above should grow by exactly 50 per level. With scr_flg[37] set on a sea tile, the encounter table should still come from sea_monster_group_get. A packed colour of (1,2,3) should give 0x010203. A search of the touched files should also find no KEY_DIR_ name still used as an array index, multiplier or shift amount.